The test project repeats its plumbing from file to file. The GarviTo tests carry their own X11/XTest P/Invoke declarations and mouse-faking routine. They also hand-roll two DoEvents-and-sleep loops, and the main-window test classes each define their own fixture. The GarviTo class also tests the RFI draft dialog, which belongs with the main-window RFI tests. I want the GarviTo tests to use the shared helpers for pointer input and message pumping, to drop the RFI draft case, and to keep their header comment accurate. The test behaviour must not change.

Right now GarviToTests declares XOpenDisplay, XFlush, XCloseDisplay, XTestFakeMotionEvent and XTestFakeButtonEvent itself and wraps them in a private FakeMouse. FakeMouse moves the pointer, optionally presses or releases button 1, flushes, closes the display and sleeps 300 ms. The drag test and ClickAt use it. The file also has two message-pump loops. One loops while the drag thread is alive, calling Application.DoEvents and sleeping 10 ms. The other is Pump, which does the same until a deadline passes. The main-window tests need exactly this kind of real pointer input and pumping too. Keeping a private copy here means the native declarations and the pump logic drift apart between classes.

The shared fixture file that the test classes now take from already imports System.Runtime.InteropServices. That makes it the natural home for the X11 calls and for FakeMouse. Once they live there, this file no longer needs its own Imports of InteropServices, so that goes. ClickAt keeps calling FakeMouse by the same name and argument convention: 1 presses, -1 releases, 0 only moves. Callers here do not change. I still need to confirm that the shared FakeMouse is reachable from GarviToTests and keeps the same signature (a Point and an Integer). I also need to confirm that it keeps the settle delay, since the drag test relies on events being read before the next step.

For the loops I would rather use one wait helper than keep two spellings of "pump until a condition holds". The drag wait becomes WaitFor with the condition Not oDrag.IsAlive. Pump keeps its deadline but hands the condition Now >= dUntil to the same helper. I keep Pump as a thin wrapper instead of inlining WaitFor everywhere, because ClickAt and the drag test call it with fixed durations. A named pause reads better there. One thing to check is whether WaitFor has a timeout. The old drag loop had none and would hang forever if the thread never ended. A bounded wait is an improvement, but it must be generous enough for the XTest drag, which sleeps 300 ms per event. Pump's condition only becomes true once the deadline passes, so a timeout shorter than the longest Pump call would break it. The Pump(300) after the drag is the one I can see here, and I should look over every caller.

The RFI draft test, RequestForInformation_DraftIsSavedAndReadBack, opens dlgRequestForInformation standalone and fills its text boxes. It adds a LANLAREL_LinkInfoRFI link, clicks OK, and reads the XML back from the RFI folder under DFMStoragePath. RFI drafts are a main-window concern: the sync/RFI fixture puts its design space in a folder of its own so that the drafts have a place to go. So the case probably belongs with those tests. Before dropping it here I should make sure its assertions are covered over there. Those are date, subject, question, the parent Product_ID, link count, ObjectId, FolderID and BaseImage. If any field is left uncovered I should move it rather than lose it.

With that test gone, the class comment should stop listing "the RFI draft". What remains is local design files, registry preferences, licence tier and local dialogs. Nothing else in this file needs to change. The multi-page TIF test and the picker tests keep their bodies, and the drag test changes only its wait loop.

What should pin this down is simply that the existing suite still passes. The column drag test proves the shared FakeMouse and WaitFor drive real pointer input end to end. ClickAt-based tests prove Pump still waits long enough. The moved or existing main-window RFI test should still assert that the draft's fields survive the round trip.